The country list view trims itself quietly whenever the country tables and their counters disagree. It shows fewer countries, or blank continents, and gives no sign that anything is wrong, which hides loading mistakes. The view should list exactly the number of prefix rows and unique countries that the counters report, so any mismatch shows up at once instead of as a silently incomplete list.

Right now the grouping loop clamps its row count to the shortest of countryCounter, countryPrefix and countryName. It treats a null or too-short countryExactCall as "not an exact call" and fills in an empty continent when countryContinent is null or short. The unique-country count is also clamped to countryNameUnique.Length. These guards make the dialog tolerate inconsistent tables, but they mask the real problem. If the loader ever produces arrays that don't match the counters, the user just sees missing countries or missing continents.

I want the loop to run to countryCounter and index countryName, countryExactCall, countryContinent and countryPrefix directly. The unique pass should use countryCounterUnique as is. This assumes the loader always allocates those arrays at least as large as the counters, and I still need to check that before relying on it. If the assumption holds, the behaviour for consistent data does not change. Non-empty names are grouped, exact-call rows are skipped, and the continent comes from the first row seen for each name. A test should pin exactly that on a consistent table and check that every unique country appears.